The discount-matrix lookup in the Magento 2.3 shop connector adapter declares two local strings, copies of the customer and product price groups, that nothing ever reads. They clutter the method and trigger unused-variable warnings. Remove them without changing how discounts are read or applied.

The method works out iMainMatrixID with glGetDiscountMatrix and builds the Clause string from sPriceGroupCustomer, sPriceGroupProduct and the matrix ID. It then copies both price groups into sPriceGroupCustomer1 and sPriceGroupProduct1 before fetching the rsMenge recordset from tdDiscountMatrix. The copies are probably leftovers from an earlier version. Nothing in the loop over rsMenge appears to read them, because the query and loop go through the original variables and Clause. Before deleting them I still need to search the rest of the method to confirm neither name is referenced further down.

Deleting the two declarations is the whole fix. They are plain string assignments with no side effects, so removing them cannot change the SQL clause, the ordering by Quantity DESC, or the discount that gets picked. No other code needs to change. A regression check only has to show that discount lookups for a given customer/product price-group pair return the same Discount and Quantity rows as before, and that the file compiles without the unused-variable warnings.